When a logged-in user bids with an amount that cannot be parsed, such as letters, the auction page wrongly says they must be logged in to bid. They should get the "Špatně zadaná hodnota!" message. The login prompt should remain only for anonymous visitors.

In the bid action, the "Kontrola zadání hodnoty" branch probably runs after the amount conversion has failed. It chooses between two messages by looking only at formHodoty["minPrihoz"]. An empty string sets ViewBag.HodnotaSpatna. Anything else falls to ViewBag.Prihlaseni, which assumes the failure came from the missing session user. So a logged-in user who typed something unparsable gets told to log in, which is wrong and confusing.

I could try to tell the two causes apart by what threw. The simpler signal is Session["idUziv"]. If it is set, the user is logged in, so the failure must be a bad value. I am widening the condition to an empty amount or a present session user. Anonymous users with a non-empty amount still get the login prompt, and I am rewriting the comment to match.

A test should cover three cases. A logged-in user entering "abc" gets the bad-value message. A logged-in user with an empty amount gets the bad-value message. An anonymous user entering "100" gets the login message.